Two bugs in the core selection code. First, when every tag in a selection group is removed by GUID, the now-empty group stays in place instead of being removed with them. Second, saving an object's parameters into a dictionary that already holds its external selection entries throws a duplicate-key error, even though the other parameter entries simply overwrite old values. Saving twice into the same dictionary should work and replace the stored selections.

In the removal routine I walk each selection group's SelectionTags and collect matching tags into tagsToRemove, intending to remove the group itself once its last tag goes. The check for that is sg.SelectionTags.Size == 0, but nothing leaves the collection during the loop; the actual removal happens afterwards. So the size is never zero at that point and the group is never queued in selGroupsToRemove. The right test is whether the number of tags queued for removal equals the group's size, that is, sg.SelectionTags.Size == tagsToRemove.Size. That only holds if tagsToRemove is scoped to the current group. If it accumulates across groups, the comparison would be wrong, so I still need to check where it is declared and cleared. A test should remove all tags of one group and only some tags of another, and confirm that only the first group disappears.

For saving, the parameter entries above already use assignment, but ExternalSelection, ExternalSelection2 and ExternalSelection3 use Dictionary.Add, which throws when the key exists. I switch all six branches, both the copied list and the null case, to the indexer so a repeat save replaces the value. I prefer this to removing the keys before adding, and to checking ContainsKey, because it matches the neighbouring entries. I also drop the comment describing the throw. A test should save twice into one dictionary, change a selection between the saves, and assert there is no exception and the newer copy, or null, is stored.